When saving a changed logon name on the user properties page, the form switches to the new name even if renaming the account failed. Later steps then target a name the account does not have. The form should keep using the old name unless the rename succeeds.

Inside the Try, `Usuario` is set to `LogonNameTextBox.Text` right after `UserClass.SetUserProperty(Usuario, "sAMAccountName", ...)` returns. A second identical assignment runs after `End Try`, and the comment says it exists so the switch also holds when a write failed. That second assignment causes the bug. If the `sAMAccountName` write throws, the catch hides `MemberOfPanel` and `SecurityPanel`, but `Usuario` still moves to a name the directory never accepted. Every later lookup then refers to an account that does not exist under that name.

I will drop the post-Try assignment and trim the comment so it no longer promises that behaviour. The assignment inside the Try already does the right thing. Because it follows the `sAMAccountName` write, it runs only if that write succeeded. If the later `userPrincipalName` write fails, `Usuario` correctly holds the new name, because the rename did happen. `logonname` is still set after the Try, and I am not changing that here. A test should make the `sAMAccountName` write fail and check that `Usuario` keeps the old value. It should also make only the `userPrincipalName` write fail and check that `Usuario` holds the new value.